Every test Play instance without an explicit data directory creates its own "parktest_" folder directly under the system temp directory. None of these folders is ever removed, so test runs fill temp with clutter. Runs should leave no more than one run's worth of leftovers.

Right now the Play constructor falls back to Path.GetTempPath() combined with "parktest_" plus a fresh GUID. HostSession writes into that folder and nothing deletes it, so each test run adds dozens of siblings to temp, and they pile up forever. Deleting each folder when its test ends would take a teardown hook or IDisposable on Play, and every test would have to call it. A crashed or aborted test would still leave its folder behind.

Instead I'll put all per-instance folders under one shared "parktest" directory. A static readonly field sets it up once per process and wipes whatever the previous run left. Each instance still gets a GUID subfolder, so tests stay isolated. Callers that pass _dataDir are untouched. One caveat: two test processes running at once would fight over that root. A test should check that two Play instances get different dataDirs under the same root.